The standard-board serve test serves the player's ball with a swipe gesture, not the launch key. A keyboard launch should start the serve as reliably as a swipe, and the test should cover that path so the key cannot silently stop serving the ball.

Right now the serve test on the standard board drives the player's serve with the host console command "swipe 540 300 100 540". It then waits up to 5 seconds for the ball's vertical velocity to turn positive. I want this check to go through the launch key via the "launch" command instead. For that to work, the input has to reach IxleTorManager within the same frame. The client match types in HostScenes currently list IxleTorManager first and InputManager and LocalInputRouter well after it. If that order matches how these types run in a frame, the manager could read input before the router has routed it. Since the sampler clears input in LateUpdate, a one-frame key press might never produce a serve. I'll move InputManager and LocalInputRouter to the front of that list and add a comment explaining that the order follows the script execution order where it matters. I still need to check that the project's script execution order agrees with this. Other scene setups may also rely on the old order, so those need a look.

Keeping the swipe would only test the gesture path. A swipe probably spans several frames, which could hide this ordering problem. The launch key gives a single-frame input that exposes it. The test's assertion stays the same: after "launch", the ball must move upward within 5 seconds. That pins down that a one-frame launch actually serves the ball.